When the player is reset, or a new level loads while a conversation view holds the main camera, the camera can be destroyed or unloaded along with its old parent. It should survive every level change and reset, ending up under the player or Globals.

Today the reset path in Globals stores the old player, calls SetPlayer(null), deactivates the player's object and destroys it. If the main camera is a child of the player, it is destroyed too. The level-load path has the same problem: a view in the outgoing scene, such as a conversation, may hold the camera and take it down when the scene unloads. So before the player is destroyed I reparent the camera to Globals' transform. When a level loads, after onLoadNewLevel, I put it under the player if there is one and under Globals otherwise.

I am not trying to make every holder hand the camera back on teardown, because Globals is the one place that sees both events. Once the new scene spawns the player, Dungeon hands the camera to the player if it isn't already controlling it, and calls CheckParentChange. A test should pin that the camera still exists and is parented correctly after a reset and after a level change made mid-conversation.